The nested type converter on IntervalCollection has a misspelled name ("Iterval" where "Interval" is meant). This makes the code harder to search and read, and it looks careless next to the class it serves. The converter should carry the correctly spelled name.

IntervalCollection is tagged with a TypeConverter attribute that points at its nested converter class, ItervalCollectionTypeConverter. That class derives from TypeConverterBaseT and maps the collection to and from the interval array of the XML configuration. The name is simply missing an "n". Someone searching for "IntervalCollection" will not find the converter. I am also fixing other misleading local names in this pass, such as the parameter "filter" in the notification collection's Add and "fce" and "wnc" in related code. This rename belongs with that cleanup.

The attribute uses typeof, so the compiler ties the attribute and the class together. I have to rename both at once or the build breaks. Any other references to the old name need a search too, for example a string-based type name in designer code or config. None probably exist, since the class is internal and nested. Behaviour should not change. A quick check that the property grid still converts intervals through this converter is enough.